Several helpers in SharedUtils assign a value to a local variable only to return it on the next line. These redundant temporaries trigger analyzer warnings and clutter the code. Return the expressions directly, without changing behaviour, so the warnings clear.

In the encode routine, the byte array is converted with Convert.ToBase64String into a local `res`, which is then returned. In the decode routine, the StringBuilder is trimmed with two Remove calls and ToString into `retorno`, which is then returned. Neither local is read anywhere else. Returning each expression directly gives the same result. Evaluation order, the surrounding try/catch and the exception paths all stay as they are. The trim still removes the first 4 characters and then the last 4 against the shortened length, because the expression is identical. I keep this strictly mechanical and don't touch the edge cases where the result is shorter than 8 characters.

The same cleanup applies to the other SharedUtils files. They have similar throwaway locals, an unused `buffer`, an unused `xmlnode`, an unused `using`, and needless ToString(CultureInfo) calls on strings. Existing encode/decode round-trip tests should pass unchanged. A test worth pinning is that decoding the encoded output returns the original text.